The spectrum-producing transformations (creep to discrete retardation here, plus the continuous and oscillation ones) still create result zones with old per-analysis procedure types and mismatched default-variable sets. Spectrum output should be tagged consistently so that downstream transformations and displays recognise it as a retardation or relaxation spectrum.

Right now the creep-to-discrete-retardation path clones the input file, clears its zones, and adds a zone of type ProcedureType.CreepToDiscreteRetardationSpectrum with AddDefaultVariables.InputVariables. Then CopyParametersToStep fills that zone. The zone is labelled by the operation that made it rather than by what it holds. At least one other transformation only accepts DIS zones in CanTransform, and that check is probably meant to read this output. The default-variable choice also differs from the oscillation and transformation spectrum producers. The plan is to move all of them to StandardStored, so they should agree.

I'll switch this zone to ProcedureType.RetardationSpectrum with AddDefaultVariables.StandardStored. I'll keep the call ahead of CopyParametersToStep, because that call fills the newly added zone. The sibling creep, oscillation and transformation classes move to the matching spectrum types in the same sweep. Old enum members and variable sets such as InputVariables may still be referenced elsewhere, which needs a look. A test should check that the produced zone's ProcedureType is RetardationSpectrum, that it carries the StandardStored variables, and that the retardation-to-relaxation transformation now accepts it.